When a heat pump is configured to be connected via the buffer tank (the "PUFFER" connection setting), the run still lets it cover heat demand directly in the generator cascade. That happens whenever its sink list also lists a direct sink. The result is demand counted twice, or counted in the wrong place. A heat pump connected via the buffer should only load the buffer, the same way generators without a direct sink already do.

Today `VorrangLesen` reads the solar thermal system and the run's buffers. It sets `OhneDirektsenke` on every `Laufanlage` only when two things hold. First, the solar context lists the unit in `LadenOhnePV`. Second, its entry in `SenkenlisteJeModul` has no direct sink (`!HatDirektsenke`). This flag is derived only from the sink list. A heat pump whose plant row has `Einbindung` = "PUFFER" but whose sink list still shows a direct sink therefore keeps covering the cascade directly, even though the user has said it feeds the buffer.

I keep the existing sink-list condition and OR it with a check on the plant row. I read `Einbindung` from `Tab_Energieanlagen` for the unit's `IdAnlage` through `StilleDb.Scalar`/`StilleDb.Text` and compare it with "PUFFER". The whole expression still requires `e.Solar != null` and a `LadenOhnePV` entry for the unit. A PUFFER heat pump that does not load a buffer is therefore unaffected. That is probably right, because otherwise it would cover nothing at all. Other values of `Einbindung`, or an empty one, behave as before. Reading from the database at most once per `Laufanlage` is cheap for a handful of generators. The doc comment needs to state the new rule. A test should configure a heat pump with `Einbindung` "PUFFER" and a direct sink in its list, then check that it delivers nothing directly in the cascade and only charges the buffer.